When an unauthenticated user requests a protected page, they are sent to the login page with no record of where they were going. After signing in they land on a default page and must navigate back by hand. Under Mono, the login redirect should carry the originally requested page so sign-in can return the user there.

In this handler, three paths send the user to the login page with a bare FormsAuthentication.RedirectToLoginPage() call. The first is when neither the cookie nor the query string holds the auth ticket. The second is after SignOut when the web.config key has changed. The third is after SignOut when decrypting the ticket throws an HttpException, for example because it has expired. On Mono that overload does not append the return address, so the Location header is just /login.aspx. I could build the full redirect URL myself from the configured login URL. Passing the extra query string to the RedirectToLoginPage overload is simpler, and it keeps the login path coming from forms configuration.

I'll pass "ReturnUrl=" plus HttpUtility.UrlEncode(context.Request.RawUrl). RawUrl keeps the request's own query string, and encoding it stops its ? and & from breaking the outer query. I should check whether the sign-in page already reads ReturnUrl and redirects back safely. The existing integration test expecting "/login.aspx" for an anonymous request to default.aspx should now expect "/login.aspx?ReturnUrl=%2fdefault.aspx". That pins down the lowercase percent-encoding that UrlEncode produces.